The `screen` command in the scripted test driver does not show enough to check layout. For the UI, it prints labels and buttons, but any plain sprite on a stage (an icon, a panel, an image) is left out, so a script cannot tell whether it is present or where it sits. The world's sprites are printed by name only, with no position. I want `screen` to list the UI's sprites with their rectangles in screen pixels, and to give each world sprite its place on the screen. That way, scripts can check what is drawn and where without looking at pixels.

Today `PrintScreen` prints the scene's shown texts, then walks each stage through `PrintNode`, then lists every enabled, active `SpriteRenderer` that has a sprite, then the audio sources. `PrintNode` handles two kinds of node. An `FUIButton` gets its name, its label texts, its `ScreenRect` converted with `Futile.Screen.GlobalToScreen`, and its sprite names, and the walk stops there. An `FLabel` with non-empty text gets its text. Every other node, including a bare `FSprite`, adds nothing and only recurses into its children. A script reading the output can therefore see buttons but not images, and for world sprites it gets a bare name.

The need is simple: make sprites visible with positions. For Futile sprites, the button branch already has the code for turning a node's `ScreenRect` into screen pixels. Instead of copying those three lines, I will pull them into a helper that takes any `FNode` and returns "(left,bottom)-(right,top)". Buttons will use it, and so will sprites. The button line must keep its exact shape: name, quoted texts, a space, the rectangle, then the sprite names. I am building it by concatenation now, and the spacing has to match the old format string.

A sprite line gives the node's `Name` and its rectangle. After that it gives the atlas `ElementName`, but only when the element name differs from the node name, which keeps the common case short. I skip sprites whose `ElementName` is null or empty, since those have no art to report. The sprite check comes after the label check and does not return, so the children of a sprite container are still walked. If a node were both a label and a sprite, both lines would print, but that is probably not a real type combination. Sprites inside a button are still covered by `SpriteNames` because the button branch returns first, so they will not be printed twice.

For world `SpriteRenderer`s, a screen rectangle would mean projecting all eight bounds corners. That is more than I need, and the docs note this art is blank anyway. The centre is enough to say where a room picture or the world map sits. I take `FApp.World.Camera` when a world exists and project `renderer.bounds.center` with `WorldToScreenPoint`, printing " at (x,y)" rounded with the invariant culture. When there is no world, or it has no camera, I print the name alone as before rather than a fake zero position. I should check that `FApp.World.Camera` is the camera that actually renders these renderers. If several cameras exist, the numbers could otherwise mislead.

The header comment listing the commands and the `PrintScreen` summary both describe the output. They need updating to mention the UI's sprites with rectangles and the world sprites with their places.

A test script should pin down a few things. Running `screen` on a scene with a known UI sprite should print its line with the expected rectangle. When the element name differs from the node name, it should be appended, and when they are equal it should be absent. Button lines should be byte-identical to before. A world sprite should show an "at" position when a world is loaded and no suffix before one exists. Numbers should use a dot-free integer format regardless of the machine's locale.